The helper class that the SetupICON installer uses to put shortcuts on the desktop has a misspelled name, "ShortcutHelprt" where "ShortcutHelper" is meant. The typo spreads to every call site. It makes the class hard to find when searching, and it looks careless in code the team now wants to cover with tests. The class should carry its correct name everywhere it is used. The behavior should stay the same: the same four desktop shortcuts, the same targets, icons and descriptions.

The setup routine works out a documentation path and then makes four calls to ShortcutHelprt.ShowShortcutICONToDesktop. They create the manual shortcut, the 64-bit SQL Server engine installer shortcut, the DB connection setup shortcut and the DBSetup.CMD shortcut. The routine then returns 0, and per its comment failures surface only as exceptions. The only problem here is the class name. I am renaming the type to ShortcutHelper, not adding an alias or a forwarding wrapper with the old name, because a second name would just keep the typo alive. The arguments stay exactly as they are: the .lnk names, the target paths, the shell32.DLL,126 icon for the docs, setup.ico for the rest, the descriptions, and the final boolean, which is true only for the DBSetup.CMD shortcut. The return of 0 does not change either.

The rename only compiles if the class declaration itself is renamed, and probably its file too. I still need to search the whole solution for any other references to ShortcutHelprt, including the test project that is now being set up, so nothing is left pointing at the old name. A test should pin down that the setup entry point still returns 0. It should also check that the four shortcuts appear with the expected targets, though checking the desktop may need a temporary folder or a look at how the helper resolves paths.